The login view models in SyraDor.MVVM.Core.ViewModels never initialize their LoginCommand. This holds for the plain, single-parameter and parameter-plus-result variants. A view that binds a login button to LoginCommand gets nothing, so tapping it does not attempt a login. Each variant should come with a working command as soon as it is built.

Each of the three login view model constructors takes a login service and a validator and stores them in _LoginService and _LoginValidator. None of them assigns LoginCommand. The command stays null, and any binding to it does nothing. The async handler LoginCommandExecute probably already exists in each class, so only the wiring is missing. I'll assign LoginCommand = new MvxAsyncCommand(LoginCommandExecute) in each constructor, right after the fields are set. I'm not going with a lazily created property. The constructor is where these classes already set up their dependencies, and creating the command there means it is never null once the object exists.

The three classes differ by generic shape: no parameter, TParameter, and TParameter with TResult. I still need to check that LoginCommandExecute returns a Task and takes no arguments in every variant, so the same constructor call fits all three. A test should build each variant and assert that LoginCommand is not null and that it can execute.